When an imported VB6 .SPD design has an AWG wire, its wire size only becomes a diameter in mm if a wire database file is supplied. Without one, the gauge number (e.g. 30) comes through as the size. The import should always give the correct mm diameter from the AWG gauge, without needing wire data.

Today SPDFileReader.ReadFile takes an optional WireDatabase and passes it to SpdImporter.Load. The importer's lookup fills WireDiameter_mm on SpdDesign, and the reader uses that value only when it is above zero and the wire is not metric. Otherwise it falls back to WireAWGOrSize. So with no database, or a .wir file that lacks the gauge, an AWG 30 wire imports as size 30. The diameter of an AWG gauge follows from a formula, so a lookup adds nothing and brings in a dependency that can silently fail.

I will drop the optional parameter. The reader will then decide metric versus AWG by calling WireDatabase.IsMetricByName on the file name, which I am making Friend, and it will convert with AwgToDiamMm. WireDiameter_mm on SpdDesign then has no reader, so I am removing it and its assignment in the importer, and updating the doc comment from four fields to three. Unrecognized names default to imperial, so they get converted. Callers that passed a database need a look. The test should write "AWG Round.wir" with gauge 30, create no .wir file, and assert that the size is 0.2546 mm.